In the purchase order item validation loop, the local variable holding the looked-up stock item is named `StockItem` in PascalCase. That is the casing the codebase uses for types and properties, so it reads like a type or a member, not a local. It sits right next to property assignments like `StockItem.Qty`, which makes the loop harder to scan and easy to misread. Please rename the local to normal camelCase so it matches local naming conventions. Behaviour must stay exactly the same.

Inside the per-item loop, the code fetches the stock item with `GetStockItem`, passing the item id, the stock type id, and the model's supplier and branch identifiers. It checks the result against null through `ValueIsNotFound`. It then copies the comment, required date, quantity, list price (falling back to the item's own `ListPriceEx` when `LIST_PRICEEX` is null) and a discount rounded to two places onto the object, and finally adds it to `Items`. The local holding that object is called `StockItem`. It has the same casing as a type name, and perhaps as a property elsewhere in the controller, so a reader can't tell at a glance whether `StockItem.ListPriceEx` refers to a local, a member or a static.

The fix is purely a rename to `stockItem` at every use in this loop body: the declaration, the null check, the five property assignments including the self-referencing fallback on the right-hand side of `ListPriceEx`, and the `Items.Add` call. I'm keeping the scope to this local. `Items` looks like a member, so its casing stays as is. The `poi` and `model` names are already lowercase and also stay. Before committing I still need to make sure that `stockItem` doesn't shadow or collide with any other identifier visible in this method. I also need to confirm that no other method or class member named `StockItem` was being reached by accident through this local.

No logic changes, so nothing else in the project needs to move. Any existing tests of this validation path should pass unchanged. They should cover a missing stock item returning false, a null list price falling back to the stock item's price, and a discount rounded to two decimals with null treated as 0. That confirms the rename didn't alter behaviour.